The user module's grid view still relies on the old WPF Toolkit DataGrid from the Microsoft.Windows.Controls assembly, although the framework now ships its own DataGrid. Keeping the external toolkit means an extra dependency and possible clashes with the framework types. The view should use the framework's built-in DataGrid and its related types, with the same behaviour as before.

Today this file imports Microsoft.Windows.Controls and its Primitives namespace. It also aliases DataGrid, DataGridCell, DataGridTextColumn, the selection mode, selection unit and grid-lines enums, and DataGridColumnHeader to the toolkit types. Those aliases exist because System.Windows.Controls also defines several of these names, and without them the references would be ambiguous. I am moving to the built-in grid, so I point every alias at the System.Windows.Controls equivalent and swap the toolkit Primitives import for System.Windows.Controls.Primitives. I could drop the aliases completely. Keeping them, retargeted, is the smaller change, since the code below them needs no edits and the names stay explicit.

Other pieces still need a look. The project reference to the toolkit assembly, any XAML namespace mappings, and other files that import Microsoft.Windows.Controls probably all have to change together. The built-in types differ slightly from the toolkit ones in a few places, for example in member names or event args, so anything the compiler flags needs checking. A test should confirm that the user list still renders its text columns and headers, and that selection mode, selection unit and grid lines behave as before.